The adapter configuration helpers, which load a saved AdapterConfig from file and build a default one, store their result in a local variable and then return it straight away. Tidy this so the code reads more directly, with no change in behaviour.

The loading path checks File.Exists(path), casts the result of ClientHelper.DeserializeObjectFromFile to AdapterConfig, stores it in deserializeditem and returns it. CreateDefault builds an AdapterConfig with the name, database path, an empty AdapterSensorProfileList and an empty settings list, keeps it in defaultconfig, and then returns it. Neither local is used for anything else, so they only add lines. I'll return the cast and the object initializer directly. The same kind of cleanup goes into the log-file helper, where currentlogfolder only holds AdapterLogFolder before the Path.Combine call.

Behaviour has to stay the same. A failed cast or deserialization still throws inside the try, so the existing catch still handles it. The initializer values are untouched. No new test is needed, but any existing test should still find that CreateDefault fills in the given name and path with empty sensors and settings, and that a corrupt file still falls through to the catch.